The UI-driven tests that connect, disconnect and reconnect sometimes interfere with each other. When a connection drops, the status loop from that connection can still be in its pause and keep running into the next connection, whether in the same test or the next one. Each connection's status loop should be fully finished before anything else connects.

This test connects through the Bluetooth search dialog, then waits for `TestApp.Impl.IsConnected() && Main._isConnected` to be true. It checks things, drops the link, waits for `!Main._isConnected && !Main._isBluetoothConnected`, and then reconnects with btnConnect. Disconnect inside Impl waits only 100 ms for the status loop, `thrdLoop_`. A loop that is still in its pause outlives that wait and keeps running against the reconnected session. Nothing in this test waits for that old thread to end.

I am moving the wait into the shared helper, `TestApp.WaitConnected`. It also waits for `Impl.thrdLoop_` to be non-null and saves that thread, so `TestApp.Disconnect` can join it, with a limit of 10000 ms, once `Main._isConnected` is false. That is better than guessing a sleep. Here, after the link drops and the search form closes, I call `TestApp.Disconnect()` so the old loop is finished before btnConnect starts a new one. Both connect waits become `WaitConnected()`. The Alpaca tests get the same treatment through their own `Connect` helper. The final `AtHome` assertion should still hold.